The time-conversion component's execute method uses cryptic local names, `um` for the Userman proxy and `ut` for the converted time. This makes it harder to read and review. Readable names are wanted, with behaviour unchanged, to match the naming in the sibling user-to-server conversion component.

The method gets a Userman proxy from `data`. It calls `GetUserDateTime` with the session from `GetSessionID(data)`, the user id string and the `ServerTime` value, then stores the result under `UserTimeVariable`. The logic is fine. The locals `um` and `ut` are just opaque abbreviations, and the surrounding comments already explain each step in full words, so the code reads worse than its comments.

I'll rename `um` to `userman` and `ut` to `userTime`. The sibling component that calls `GetServerDateTime` gets the matching treatment (`userman` and `serverTime`), so the two classes read alike. I'm keeping the explicit types instead of switching to `var`, so the diff stays a pure rename. It is local-only, so nothing outside the method is affected, and no call, argument order or stored key changes. No new test is needed beyond confirming the existing behaviour still holds: the converted value lands under `UserTimeVariable`, overwriting any prior value.